A bird sitting on a carcass is as easy to hit as one in the air. A weapon ray that should just miss a perched bird still hits it, because the hitbox does not follow the bird's pose. And with BirdsKillable turned off, a bird's hitbox may still catch shots. Sitting birds need a smaller target, and with killing off no bird should be hittable.

Today BirdView.SetLanded returns early when the landed flag does not change, and only flips the body pose, flap behaviour and speed. The hitbox is never told about the pose, so a feeding bird probably keeps the flying-size sphere. Nothing re-applies BirdsKillable after a config change either. My plan is to forward every SetLanded call to Hitbox.SetLanded before the early return. Then the hitbox resizes with the pose and can check BirdsKillable each time, so toggling the setting takes effect the next time SetLanded is called, without a separate listener. The hitbox side still needs that method, which should shrink the collider when landed and disable it when killing is off. I still need to confirm SetLanded is called every frame; the test assumes a single frame step is enough.

The test builds a world with a dead boar, waits for a flock with at least one feeding bird and one circling bird that has a view. It casts a ray straight down on the "hitbox" layer, 0.6 m beside each bird's collider centre. That ray must miss the sitting bird and hit the flying one (0.75 m sphere). Then it sets BirdsKillable to false, steps one frame, and asserts that a ray straight through the flying bird's centre misses.